In the command bars code, the event data for "a command was added to or removed from a collection" and its handler delegate have short names that say nothing about what they are. Every place that hooks or unhooks child-command notifications, raises them, or implements the collection-owner interface has to use these names. Readers cannot tell what the arguments hold or what the delegate is for without opening its definition. I want both types to have descriptive names that say what they mean, with no change in behaviour. These types are internal, so users are not affected.

The collection code here hooks every command it manages. When it attaches a command, it calls the command's `c` and `a` overloads with a `JNSX` delegate wrapping `HandleChildCommandAdded` and `HandleChildCommandRemoved`. When it detaches a command, it calls the `d` and `b` overloads with new `JNSX` delegates over the same methods. In the add and remove paths it builds a `JNSW` from the command and, if the owner is a `UICommand`, that parent. It then passes this to `owner.OnCommandAdded` or `owner.OnCommandRemoved`. The two handlers take a `JNSW` and forward it to the owner when one is set. The logic is sound, but nothing in `JNSW` or `JNSX` tells the reader that they carry a command and its parent for a collection change.

The cause is only the naming. The type's summary comment already says it provides data for a command added to or removed from a collection. So I'm renaming `JNSW` to `CommandCollectionChangedEventArgs` and `JNSX` to `CommandCollectionChangedEventHandler`. These follow the usual .NET EventArgs/EventHandler pairing and sit next to the existing `CommandEventArgs` and `CommandEventHandler`. The delegate's signature stays the same: an object sender and the new args type.

I considered dropping the custom delegate and using `EventHandler<CommandCollectionChangedEventArgs>`. I'm not doing that in this pass. Adding and removing go through `Events.AddHandler` and `Events.RemoveHandler`, and the raise sites cast `Events[ChildAddedEvent]` to the delegate type. Delegate removal and combination need matching delegate types. If I changed the type at some hook sites but not others, the code could still build, but unhooking would quietly fail or the cast would throw at runtime. A plain rename keeps every site on one type and avoids that risk. It also keeps the `a`/`b`/`c`/`d` overloads on `UICommand` apart from the `EventHandler` and `CommandEventHandler` overloads with the same names.

Other places have to change together with this one. These are the declaring file for the args class and delegate, and the `ICommandCollectionOwner` interface's `OnCommandAdded` and `OnCommandRemoved` signatures. They also include the `UICommand` overloads and raise methods, and each implementer of the interface I know of: the command bar, the context menu, and an owner whose handlers are empty. `UICommandBar`'s added handler reads `e.ParentCommand`, and that field name is unchanged. The same sweep also renames a few other opaque names, such as the items-owner interface and the floating window type. In this file, though, only the event args and delegate are touched. I still need to search the whole project for any remaining `JNSW` or `JNSX` references the compiler might not catch, such as in comments or docs.

Edge cases are few because runtime behaviour does not change. The add path still passes a null parent when the owner is not a `UICommand`, and `UICommandBar` checks for that null. Unhooking still creates new delegate instances over the same instance methods. That works because delegate equality compares target and method, and the rename keeps the type consistent between hook and unhook.

A test should check that adding a child command to a command's collection still raises the child-added notification to the collection owner, with the correct `Command` and `ParentCommand`. The same check should cover removal. It should also confirm that after a command is unhooked, further child changes on it no longer reach the owner. That last point shows the add and remove calls still match after the rename. A clean build is the main check, since any missed reference fails to compile.